Two problems in the dispatch utilities need fixing. First, updating a dispatch's own identifier and reference sends the values raw in the query string, so any value with spaces, ampersands, slashes or other reserved characters reaches the server garbled or split into the wrong parameters. Second, the dispatch-number check never handles "MANE" dispatches as intended, because the MANE detection and substitution do not take effect. Values should arrive intact, and MANE numbers should be processed the same way as MANI ones.

ActualizarIdentificadorPropioReferencia builds a GET URL by concatenating NroDespacho, IdentificadorPropio and Referencia straight into the query string. A reference like "A&B" would be read server-side as a truncated Referencia plus a stray parameter, and spaces or '#' break the request. The doc comment even says the values go unencoded. I'll wrap each value in Uri.EscapeDataString. That method throws on null, and callers may pass null, so I'll coalesce to an empty string first. That matches what plain concatenation did before, since concatenating null yields an empty segment. I'll update the summary to say the values are URL-encoded. The response still goes unchecked, and I'm not changing that here.

In the dispatch-number routine, cadena is the upper-cased NroDespacho and the code checks InStr(1, cadena, "NAME", false) == 6. The literal is a transposition of "MANE". Because the flag is named esmane and the substitution targets "MANE", a MANE dispatch never matches at position 6. Even when the branch runs, cadena.Replace(...) returns a new string that is thrown away, since strings are immutable. So I'll search for "MANE" and assign the Replace result back to cadena. That way itotal is computed over the MANI form.

Tests should cover the following. The URL carries encoded values for inputs containing '&', spaces and non-ASCII characters, and null inputs don't throw. A dispatch number with "MANE" at position 6 sets esmane and yields the same computed result as the matching "MANI" number. A number with "MANE" elsewhere stays unchanged in handling.